Shops that set a counter (shoppe) code expect each finished order to carry a barcode built from that code, the amount paid in fen (five digits) and an EAN-13 check digit. Nothing checks that this value is right after finishing, so a wrong or missing code would go unnoticed.

The payment tests already cover finishing orders and order numbering, but none look at order.shoppe_code. The counter uses that value to match an order to the amount paid, so it needs a test. I want a test that sets a known seven-digit code in the ShopConfigUtils config list. It then makes a normal cash sale through the Till helper: scan Chocolate and pay 58 with 现金支付. It runs FinishOrderTask and checks the exact string. That string is 1234567, then 05800 for 5800 fen, then check digit 9. I worked out the check digit by hand with the EAN-13 weights (odd places 21, even places 20×3, total 81, so 10−1). An exact string catches a wrong unit, wrong padding or a wrong check digit all at once. A length or prefix check would not.

The config list is shared with the other tests in the class. So the test saves the old shoppe_code and puts it back in a finally block. It also clears OrderManager there, so the next test does not pick up this order. Whether FinishOrderTask builds the code for every payment type still needs a look. This test covers cash only.